When a file copy reports that it is already complete the first time its progress arrives, a progress dialog still appears over the remote window and never goes away. A copy that finishes at once should leave no dialog behind.

Right now the service builds the view from the view model's name and sets its DataContext. For an IDialogAware model it hooks up OnRequestClose and calls OnDialogOpened. Only after that does it add the view to dialogs and set dialogHost.Content. If the model asks to close from inside OnDialogOpened, OnRequestClose runs before the view is registered, so it has nothing to take down. A file-copy progress dialog probably does this when its first state is Completed. The view is then added afterwards and is stuck. I could add a guard in the handler or defer the close, but the cleaner fix is to register and show the view before subscribing and opening. That way a close at any time finds it in place.

I still need to check that OnRequestClose, now running while the view is the newest entry, removes it from dialogs and restores dialogHost.Content correctly. The test should report a completed copy first and assert that DialogHost's content is null. It should also keep the existing case: a screen-capture prompt raised over an in-progress copy stays up once the copy ends.